The daily reward check goes wrong when the last claim was in a different month. It guesses month length from whether the month number is odd or even, which is wrong for August, December, February and others. Players should get the daily reward exactly when a new calendar day has started.

When the stored `pref_month` is next to the current month, the code works out how many days have passed using `(pref_month % 2 == 1) ? 31 : 30`. That guess is wrong for February, and for August and December, which have 31 days but are even. The branch for `pref_month == month - 1` is worse. It uses the current month's length instead of the stored month's, and it takes the result modulo that length. So if the current day number equals the stored day number, the result is 0, and no reward is given even though a month has passed.

I'll make both branches compute `day + (DateTime.DaysInMonth(time.Year, pref_month) - pref_day) >= 1`, using the real length of the stored month and no modulo. Passing `time.Year` is a small worry at the December/January boundary. December always has 31 days, though, so the year only matters for February, where leap years count. Tests should cover a claim made on February 28 in a leap year and in a normal year, a claim on August 31, and a December-to-January rollover.